The routine that composites a 64-pixel foreground icon onto a 68-pixel-wide background frame is hard to follow. Its pixel buffers carry swapped names: the buffer called bgBuf holds the foreground's pixels, and the one called fgBuf holds the background's. Anyone reading or changing the blend is likely to misread it. The names should match where the pixels come from, and the rendered texture must stay exactly the same.

Right now the pixels from `fg` go into `bgBuf`, and the pixels from `bg` go into `fgBuf`. Inside the loop, over the interior where `j` and `i` both run from 2 to 65, `f` is read from `bgBuf` at `(j - 2) * 64 + i - 2`. That is really the foreground. `b` is read from `fgBuf` at `j * 68 + i`, which is really the background. The blended colour is written back into `fgBuf`, and that buffer is what `SetPixels` receives. So the code works, but every name says the opposite of what it holds. That makes the compositing direction and the two different strides easy to get wrong in a later edit.

I only want to swap the two names throughout. Then `fgBuf` comes from `fg`, `bgBuf` comes from `bg`, the loop reads `f` from `fgBuf` and `b` from `bgBuf`, and writes into `bgBuf`, which is then passed to `SetPixels`. The blend formula, indices, bounds and texture settings stay untouched. A test should confirm the output pixels are identical before and after for a sample foreground and background pair, including the 2-pixel border that stays background.